The slow-down overlay (the "SlowDown" panel with the player card, title, next-binder text and reputation view) calls the shared UI helpers using argument names that no longer match how those helpers are written elsewhere. Other overlays such as the options, credits, language and locked-event screens have been brought into line, but this one has not, so it probably no longer builds. The overlay should build and behave exactly as it does now: the same slide timings and positions, scales, stroke and layering. It should also use the same argument vocabulary as the rest of the UI code.

This overlay builds a black panel that starts one screen height below its resting point. On display it slides up to (PY)150 over 0.4 with easeOutQuad, and on close it slides to YScreen.height plus (SY)50. It reparents the player card into the panel at 0.6 scale with a small rotation, titles it with a stroked label, and adds a large reputation view at 0.8 scale. The calls use names like yAdjust, zScale, pointSizeInPxWidth, pointSizeInPxHeight, point and shadowOffset. Across the other overlays the same helpers are now called with y, zOrder, width, height, position and strokeSize. So these old names probably no longer resolve against the helper signatures, and this file needs the same treatment.

One option is to add aliases or overloads that accept the old names. I don't want that. It would leave two vocabularies for one API, and the other screens have already moved to the single set of names. Renaming at the call sites keeps everything consistent and keeps every value intact. The shadowOffset argument on the title label becomes strokeSize with the same (SX)3.2f. That matches how the credits and locked-event titles pass their outline thickness. I should still check that this is the visual the title had before, not a different effect.

SetLocalScale is called with only x and y for the player card and the reputation view. I'll pass an explicit z of 1f. The two-argument form probably isn't available any more, or may not keep z at 1. Writing 1f states the intended depth scale outright and leaves x and y at 0.6 and 0.8. I also need to keep the overlay group at ZOrder + 1 while the modal fade sits at ZOrder, so the panel stays in front of the darkened backdrop.

Other screens not shown here may still use the old names, so I'll search the project for yAdjust, zScale, pointSizeInPx and shadowOffset before calling this done. A test or manual check should confirm six things: the overlay builds, the panel ends at (PY)150 after opening, and it ends below the screen after closing. It should also confirm the player card scale is (0.6, 0.6, 1), the reputation view scale is (0.8, 0.8, 1), and the overlay group draws above the fade.